The managers that call `SetAccessToken` on the authentication manager do not agree on its parameter. This file passes `forced: false`, and another manager passes `forceTokenRefresh: false`. The authentication manager's token method is being settled on a single parameter meaning, so every caller needs to pass the same, correctly named argument. Until then the project will not compile consistently and the intent of each call is unclear.

Each public entry point in this manager first ensures a valid access token and then calls the web service. These are `FetchHistoryItemList`, `SubmitTurnoverEntry`, `FetchLastSalePeriodWeekEntry` and `FetchWeekEntry`, and each does it with `SetAccessToken(forced: false)`. The day-entry manager already makes the same call, but with `forceTokenRefresh: false`. A named argument in C# has to match the parameter name exactly. So once the authentication manager's signature settles on a single name, which here is `testExpired`, every caller using an older name stops compiling. The problem is naming drift across call sites, not different behaviour.

I keep the value at `false` at every site, so each call site's argument value stays the same. What `testExpired: false` actually does inside `SetAccessToken` still needs a look in the authentication manager. I should not assume it behaves exactly like the old "don't force a refresh" flag. I could pass the argument positionally to avoid the name entirely, but the named form documents intent, and the other callers use it too, so I keep it. Besides this file and the day-entry manager, I need to search the whole project for any remaining `forced:` or `forceTokenRefresh:` callers. A build that compiles is the main check. A useful test would assert that these fetch and submit methods call `SetAccessToken` with `testExpired` false before the service request.